The sub-biome selection loop in RWG2 uses a loop counter called `invoke`, which says nothing about its role and reads like a method call. It should be named for what it is, the index of the sub-biome being tested, so the code is easier to follow. Behaviour must stay exactly the same.

The method returns -1 when there is no biome definition. Otherwise it walks `bd.subbiomes` with a counter named `invoke`. The walk stops once the counter reaches either the sub-biome count or the length of `m_PerlinNoise`. For each index it samples that index's Perlin generator at the position scaled by the sub-biome's `freq`, adds 0.375, and returns the index as soon as the result falls below the sub-biome's `prob`. If nothing matches, it returns -1. The counter is used both to pick the noise generator and to pick the sub-biome, and it is also the return value, so `subBiomeIdx` describes it much better than `invoke`.

This is a rename only. The loop conditions, the 0.375 offset, the comparison and the -1 fallbacks all stay exactly as they are. The name is local, so nothing outside the method needs to change. I'm making a similar naming cleanup in the `UpdatePhysics` constructor parameter at the same time. A test only needs to confirm that the returned indices are the same as before for fixed coordinates and seeds.